The partial files of DorvaLor carry a long block of using directives for UnityEngine, many Defiant namespaces, Ext and Microsoft.Extension.Serialization. The serializer code needs only a few of them. This noise hides what each file actually depends on, and it ties the serializer to assemblies it may not need. Each file should import only what its code uses.

This partial of DorvaLor reads and writes two lists, each as one repeated field per entry, and Read appends to the list the instance already holds. As far as I can tell, the only types it touches are ProtoBuf and ProtoBuf.Meta, System, System.Collections.Generic for the lists, and the data types from Defiant.Data. Every other import, including UnityEngine and the Cards, Combat, Tiles, Ui, Ext.* and Microsoft.Extension.Serialization namespaces, appears to be unused. I am removing those imports and keeping the five that remain.

I am doing the same in the sibling partials. One sibling writes lists of sub-messages without importing System.Collections.Generic, so it gains that import. Another imports Fentera.Data, which switches to Defiant.Data. The core partial needs GetKeyImpl, Serialize and Deserialize marked override so they actually implement TypeModel's members. There is a risk that an extension method or type alias comes from one of the dropped namespaces, so a clean compile of all the partials is the real check. A round-trip test on both lists, including reading into an existing object, would confirm the behaviour is unchanged.